Several problems in the main capture window make full-auto mode crash or misbehave. Editing a recognised name in the on-screen text box fails, and in the English UI an edit updates the wrong party. Recognition throws when a party has fewer than six members, or when my own party has not been captured yet. Auto-saved captures get an empty or meaningless file name. The start-of-battle colour check never matches even when the colours are right. Rank or other actions crash when no pokemon is selected. Full-auto should run through all of these cases without crashing and behave the same in every UI language.

Many of these are null or range faults in the same window. When a name text box is built on the option canvas, it is added to canvas.canvasOption but never stored on the pokemon. Later, the active-pokemon code tests pokemon.TextBoxName.Text != null. That dereferences TextBoxName before checking it, so it throws whenever the box was never assigned. I will store the box in pokemon.TextBoxName where it is created and test the box itself for null. GetPokemonFromComparedPokemonNameIndex reads indices 0 to 5 unconditionally, and its own summary says the list must hold six members. A short party therefore throws out of range. I will bound the loop by both 6 and pokemons.Count and reword the summary to match. The action handler that picks a DataWindow then works on dataWindow.Pokemon, which can be null when nothing is selected, so it should return early in that case.

Full-auto assumes my party image always exists. It serialises _myPartyWindow.ppcCanvas into memoryStream2 and always starts SetPokemons for my side, even when imageCapture.Source is null. I will check Source first and only then write the stream and start the task. Otherwise I give Task.WhenAll a completed Task.FromResult(false), so the results array keeps two entries and the code after it stays as it is. The party-clearing path restarts my-side recognition under _isFullAuto and needs the same check.

Side detection in OnDrawTextKeyUp uses parent.Title.Contains("相手"). That only works with the Japanese title, so in the English UI an edit always goes to my party. The enemy's text boxes sit on this window's canvas, so comparing Window.GetWindow(textBox) with this is language-independent and does what the comment means. I will update the summary too.

Auto-save passes this.Name to SaveImage. That is the WPF element name, which probably is not set, so the file name carries no meaning. The same call happens in two places, after a capture and on close. Both should pass Properties.Resources.StringEnemyParty, which gives a localised label. The colour check compares System.Drawing.Color values with ==. That operator also compares name and known-colour state, not only the channels. A colour built from a screen pixel can differ in that way from the one read back from settings. Comparing ToArgb() on both sides compares only the channel values. The same reasoning applies to both enemyColor and myColor.

Two environment fixes come with these. I register CodePagesEncodingProvider.Instance at the very start of the constructor. On modern .NET, code-page encodings are probably unavailable without it, and the Japanese data files likely need one. That has to happen before anything reads such data, so it goes ahead of the settings upgrade. For the template resize I use new OpenCvSharp.Size() rather than Size.Zero. It is the same zero size that tells Resize to work from the ratios, and it does not depend on that static member existing in the OpenCvSharp version in use.

Testing should pin down the following. A party list of fewer than six returns a match or -1 without throwing. Full-auto with no captured image for my party completes and still handles the enemy side. Editing a name box routes to EnemyDataWindow under both the Japanese and the English title. A colour rebuilt from ARGB equals the stored setting. A rank action with no selected pokemon does nothing. An auto-saved file carries the enemy-party label in its name.